The nested enums of the manager view models, such as SurfaceFromSolidsManagerViewModel.AttributesMethod, now live under ZENVEVEL.Interop rather than ZENVEVEL.ViewModels. The editable-value wrappers in ManagedUI.Interop still refer to the old location, so they do not build. They need to point at the new location so the project compiles again.

Right now this wrapper overrides Value with an auto-property typed as ZENVEVEL.ViewModels.SurfaceFromSolidsManagerViewModel.AttributesMethod. OnAssignValueCommand parses the incoming string with Enum.Parse. It gets the enum type from AttributesMethod.Current, boxed through object, and casts the result back. Because these view models have moved to ZENVEVEL.Interop, every fully qualified reference to the old namespace breaks. The override also has to match the base class's Value type. Base classes like EditableValueBase8 are being retyped to the new namespace too, so this one must follow. The fix is a plain rename of the namespace in the property type, the cast and the Current reference. I keep the parse behaviour the same: it is case-sensitive, throws on unknown names or null, and accepts numeric strings. GC.KeepAlive stays as well. I could add a using directive and shorten the names, but keeping them fully qualified matches the sibling wrappers and avoids ambiguity with other types of the same name.

Sibling wrappers need the same edit, including SurfaceTrimToPlane, SurfaceRevolved, DraftingNote and the WireframeLineNormal ones. The wrapper for this one's base class probably does as well. A test should check that assigning "Current" sets Value to AttributesMethod.Current in the new namespace. It should also check that an undefined name still throws ArgumentException.